The bean classes that wrap the data-access objects (OpcionesBean, CarrosBean, ClientesBean, CajasBean and their siblings) do not build. Their PHP-style methods (__construct, getDtoPHP, listar, buscar, nuevo, modificar and eliminar) are declared as overrides of their base class, PhpObject, which probably has no such members to override. The beans should compile again with unchanged behaviour. Their methods should stay overridable, so that PHP-derived subclasses can replace them and dispatch to the subclass's version works as it does for ordinary PHP methods.

Today OpcionesBean derives from PhpObject and marks seven members as override. Those are __construct, getDtoPHP, listar, buscar, nuevo, modificar and eliminar. The bodies are ordinary. __construct sets up the data-access object, and getDtoPHP asks that object for a DTO through a dynamic call site. Each of the five CRUD methods first copies its DtoPHP argument with PhpVariable.Copy under CopyReason.PassedByCopy. It then calls PhpException.InvalidArgumentType if the value is not an opcionDtoPHP, and passes the value on to the DAO through a call site. Nothing in the bodies is wrong. The fault is in the modifier.

The override keyword needs a matching virtual or abstract member higher in the hierarchy. These names are specific to this application's beans: the Spanish CRUD verbs and getDtoPHP. PhpObject is a general runtime base class, so it very probably declares none of them, and the compiler then reports that no suitable method exists to override. I still need to confirm whether PhpObject or any intermediate type declares a virtual __construct with this signature. If one does, marking it virtual here would hide it, and the compiler would warn about that. For the CRUD methods and getDtoPHP I am fairly confident nothing above declares them.

The code points to two other fixes, and I reject both. The first is to drop the modifier entirely. That compiles, but the methods become non-virtual, and a PHP class extending a bean could no longer replace listar or buscar in a way the runtime honours through a base-typed reference. PHP methods are overridable by default, so the generated members should be too. The second is to add abstract declarations to a shared base. That would widen the change to a new type and alter the inheritance chain of every bean. Marking each member virtual keeps the signatures, the EditorBrowsable attributes and the DTypeSpec parameter attributes exactly as they are. It only changes how the member enters the vtable.

The same mistake is repeated in CarrosBean, ClientesBean and CajasBean, and probably in further bean classes. Each has the same seven members, so I apply the identical edit to all of them, leaving bodies untouched. They differ in small ways. CajasBean copies with CopyReason.Assigned rather than PassedByCopy, and the DTypeSpec numbers differ per class. Those differences are not mine to settle here, and I keep them as they are. I should also search for any class that derives from one of these beans. If it declares these methods with new or without a modifier, it may need to become override now that a virtual slot exists.

One edge case is that each bean's non-context overloads are probably argless stubs that forward to these context-taking methods. They would keep working, because they call by name on this and now dispatch virtually. Another is that behaviour for a wrongly typed argument stays the same. InvalidArgumentType still reports and execution still proceeds to the DAO call. The reference-copy on entry, which keeps the DAO from mutating the caller's variable, is also unchanged.

A test should first pin down that the project builds. Beyond that, a subclass of OpcionesBean that overrides listar should have its version invoked when called through an OpcionesBean reference. Calling buscar on a plain OpcionesBean should still hand the DAO a copy rather than the caller's variable. Passing a non-opcionDtoPHP should still raise only the invalid-argument warning. The same check is worth repeating for one other bean to catch a missed file.